A whole game's save and load through the game scene cannot be tested end to end. The test setup that models what a whole-game save reads is missing parts a real load touches: the Vmap camera's mouse control and post-process volume, the NetHack view's working relays, pulse material, relay spots, pulses and lines, and the Monoscan window's per-sector dot pairs. It also makes the savable data itself, which hides that the start a save is read from does not make it. Loading must work from a real start, and tests should model the scene faithfully.

The setup method that builds what a TotalSave reads does everything inline. It holds each saved program's window through ProgramsTests.HoldWindow: Multiagent, CryptoSmasher, Terminal, LecteurCD, DiaryTextWriter, VideoPlayer, GMap, Fenleren, NetControl, Monoscan and ScannerIndiv. Then it creates FenlerenCore, VmapCam, GlobalMap3D, NetHack3D, VideoPlayer3D and VirtualCom3D with only the fields a save writes. Later in the same method it calls VarG.InitSavableData() itself. That is fine for a save alone, but a full load goes further. It restores the Monoscan towers, drives the Vmap camera's mouse control and volume, and regenerates the NetHack relays from the saved seed. The bare objects fall over there.

The InitSavableData call is the more serious gap. It makes the test pass where the game would not. The start that hands the loading screen its go has to make the savable data, and VarG's characters and real-world guides, before a click reads a save. It cannot count on them being there. So in that coroutine I make them right after ProgramsF.allPrgLoaded and before ReceiveGo_FromGameScene. The LyokoGuerrier and RealUnitUtilities calls then leave the later initialisation that follows Camps.xana.Initialisation, so nothing runs twice. With the game doing it, the test must stop calling VarG.InitSavableData(). Otherwise it would keep masking a missing call.

I want the window and 3D-view part reusable, because a test of the whole scene needs the same views plus every other program's window. Copying the block into that test would let the two drift apart. So I pull it into its own internal static method, SavedParts, and have this setup call it in place of the inline block. The order stays: after SoftwareCode.PRE_LOAD() and before PrgScannerIndiv.RazAll_FromRestart(). The whole-scene test can call it too, next to ProgramsTests.HoldEveryWindow.

Inside it I fill in what a load reaches. VmapCam gets an RtsCameraMouse and a rendering Volume on its own object. NetHack3D gets an empty workingRelaysAdresses list, a Standard-shader fastPulseMat, and empty arrays for relaysSpots, the slow and fast pulses, and nmapLines. There is no relay spot on purpose, since a loaded save's seed regenerates them. The Monoscan window gets one DotPair, filled through ProgramsTests.FillParts, under each of the six sector tower groups: Carthage, desert, forest, ice, mountain and Replika. Its scannedTower is left null, so a load starts with no tower scanned. Monoscan and DiaryTextWriter are held with 1 as the second argument instead of the default, the value HoldEveryWindow passes. I should confirm that is what their set-up needs.

Some edge cases matter. Sharing one array between slowPulses and fastPulses is fine only while both stay empty. The DotPair objects are parented to their groups, so the groups' cleanup takes them too. PrgComCarte.liste is cleared here before the windows are held. Restarting the scene should clear it as well, since the programs made those cards; that reset and the extra locator camera and animator on the abstract world stage belong with the scene helpers.

A test should pin down a few things. The save-only path still writes a TotalSave with SavedParts in place of the inline code. A whole save then load through the real start reaches the player's data with savable data present, though the test never makes it. After the load, the Monoscan groups still each hold their dot pair, and NetHack3D's relay lists are rebuilt from the seed rather than left empty.